The people tests have two gaps. The phone GPS check reads only one of the GPS text fields as the distance, so it fails or checks the wrong value when the distance is split over two fields. Nothing tests meeting the other homeless person in the city: giving him a pound should cost £1 and change street reputation, and refusing should make him say something.

The mobile map test parses `leftText` on `GPSManager` as a float and asserts that it is positive. The GPS distance is probably shown across `leftText` and `rightText`, for example the whole part and the rest. Parsing only the left part tests a fragment, or fails to parse. I will join the two fields and parse the result with the invariant culture, so the decimal point does not depend on the machine's locale. I prefer this to picking one field, because the assertion should cover the number the player actually reads.

For the new test, the other homeless person moves around. A single `mouse OtherTramp` may not reach him, so I wait 30 and then repeat "mouse OtherTramp, wait 5" eight times to make sure the encounter happens. I check that the popup's yes button reads "GIVE £1". Clicking it should leave the Tramp's `cashText` at "£ 4.00", and `repText` should no longer be "0". I replay the same approach from Continue and click No instead. Then `MessageBubble.theText` must be non-empty. That speech likely depends on the story data being loaded early enough, which the scene setup now handles by creating `StoryManager` before the rest. That ordering still needs a look if the bubble comes up empty.